When an H1_BattleVerification message is deserialized into an existing instance whose list fields c, f, g or v are null, the decoded values are lost. Each repeated field should end up populated on the target object, matching what was written.

Right now c, f, g and v on H1_BattleVerification are get-only auto-properties with a list initializer. A caller can't set them to null through the property, and it can't hand over a replacement list either. The serializer's read path for these fields copies the property into a local. If the local is null, it creates a fresh List and fills it, but it never writes that list back to obj. So the values land in a list nobody holds. The read never stores anything through these properties at all, which is probably why they were left get-only.

I'll give all four properties a public setter and keep the default `new List<...>()` initializers, so ordinary construction still yields empty lists. Then the serializer can assign the new list to obj.c, obj.f, obj.g and obj.v at the moment it creates it. Not every case needs this. When the target already has a list, the existing append behavior stays the same.

The other choice would be to just skip null lists, but that silently drops data. I'll add a test that builds a target with all four lists set to null, reads a written message into it, and asserts that the target's c, f, g and v are equivalent to the originals.